The checksum line in CE5_Load's offset parsing passes a string straight to System.Math.Round. That blocks the project from building cleanly under strict type checking. The rounded checksum must still be computed and handed to the product variant loader as today.

When the number-offset string has more than one "|" item, CE5_Load takes the second item from oCMPASupport.gGetStringItem and rounds it to a whole number. The result is stored in m_TempProcessCheckSum and copied to m_LoadProductVariant.dTempProcessGraphCheckSum. gGetStringItem probably returns a String, so Math.Round only works through an implicit String-to-number conversion. Under Option Strict that is a compile error, and with several Round overloads available the compiler cannot tell which one is meant.

I'll convert the item with CDbl before rounding. That is the same conversion VB performed implicitly, so parsing and culture behaviour stay the same, and an empty or non-numeric item still throws as it did. It also selects the Double overload explicitly. I'm not changing the rounding mode or adding a TryParse fallback, because that would change behaviour. A test should check that an offset like "x|123.6" still yields 124 in both fields.